If a bot is spawned in the same frame as a player's shot, before its Start has run, the shot alert reaches it and it fails. It neither heads toward the sound nor survives the call cleanly. Every bot that exists when a shot is fired should hear it, however recently it was spawned.

AI_Behavior gets its NavMeshAgent in Start, together with the cover cache, controller, BotAttack and BotHealth. The weapon alerts every bot on each shot, and a bot instantiated earlier in that frame has not run Start yet. HearSound then finds agent unassigned and cannot set a destination. Moving all of Start into Awake would be too broad, because the cover cache and the other components may depend on scene state that Start is meant to wait for. I'll move only the agent lookup into Awake, because that is what hearing a sound needs. I still need to check whether HearSound touches any other field that Start sets.

In BotTests I'll add a case that instantiates a second bot from Prefabs.Bots[0] and calls HearSound right away, before any step. The test should assert that its NavMeshAgent destination lies within 1.5 units of the player on the flat plane. It should then step once so the delayed Start runs, and check that no exceptions were raised.